Reading any of the ConfigMgr or SMS site properties leaves an open registry key behind. The values themselves come back correctly, but each read opens the base key twice and closes only one of the two. Code that polls these properties often, or reads many of them in a row, builds up registry handles that stay open until the garbage collector gets to them. Every property read should open the base key once and close it before returning. The returned values must not change, including null when a value is missing or the lookup fails.

Each of these properties follows the same pattern. It starts a `using` on `ConfigMgr_REGKEY` or `SMS_REGKEY`, and inside the block it reads `ConfigMgr_REGKEY` or `SMS_REGKEY` again to walk down to the subkey and value. The existing comment on the UI installation directory property already states the problem. The getter opens a key on each call, so the `using` disposes the key from the first call, while the second call inside the block opens a fresh key that nothing disposes. That pattern repeats in the AdminUI server property and in every SMS Identification and Setup property: Domain, Installation Directory, Parent Server, Parent Site Code, Server, Site Code, Site ID, Site Name, Site Number, Site Server, Site Server Domain, Site Type and Full Version.

The fix is to give the `using` a named local, `RegistryKey key`, assigned from one getter call. The lookup chain then starts from `key` instead of calling the getter a second time. The key that gets read is then the same key that gets disposed, and each read opens the base key once instead of twice. I also change the explanatory comment on the first property so it no longer describes the second, leaked key.

I could cache the base keys in fields so that the getters return a shared instance. The code doesn't point that way, though. Every property disposes what it gets, which only makes sense if the getter hands back a new key each time. A cached key would also hold a handle for the life of the process and would be disposed by the first property that reads it. A shared helper that takes the subkey path and value name would remove the repetition, but it would also touch the type handling: most properties cast with `(string)`, while Site Number and Site Type use `ToString()` so that numeric values come back as text. Declaring a local in each existing `using` is the smallest change and leaves each property's conversion exactly as it is.

Behaviour at the edges stays the same. If the getter returns null, a `using` over a null local is legal and `key?.` short-circuits, so the result is still null. Any exception is still swallowed by the surrounding `catch(Exception) { }`, so callers still get null both for a missing value and for a failed lookup. For Site Number and Site Type, `GetValue(...).ToString()` still throws when the value is absent, and the catch still turns that into null. The keys returned by the intermediate `OpenSubKey` calls, "Identification", "Setup", "AdminUI" and "Connection", are not disposed either before or after this. That is a separate handle issue that probably deserves its own look, and it is outside this fix.

Other places in the project probably use the same `using(SomeGetter)` followed by another getter call inside the block. Those spots are worth a search. In this file every property that reads through `ConfigMgr_REGKEY` or `SMS_REGKEY` gets the same treatment, so none is left with the double open.

A test should pin down that every property returns the same value as before. That means the string values on a machine with the client or console installed, "2"-style text for Site Type and Site Number, and null where the key or value is absent. Disposal is harder to assert directly. A practical check is to read the properties many times in a loop and confirm that the process handle count stays flat, where it used to climb until a collection ran.